Projects can keep tabular data in a database file (a DataSet saved as XML with its schema), but the framework gives game code no way to reach it. I want a single project-wide place to get that data, loaded once when first needed. If the file is missing or unreadable, the game should report the problem and carry on with no tables rather than crash.

The framework class already keeps static, project-wide state such as the neutral and specific cultures and the string table, but it does not expose the project's database. I plan to add a static Database property that loads lazily. On first access it opens "database.xml" through the buffered file stream's OpenRead and calls ReadXml with XmlReadMode.ReadSchema, so the tables come back with their declared types. The result is cached in a static field. I build a local DataSet and assign it only after the read succeeds, so a read that fails halfway never leaves a partly filled set in the cache.

When a SystemException occurs, which covers a missing file, I/O errors and malformed XML, I write the message to Console.Error and cache an empty DataSet. This matches the "no tables" promise, and the load is not retried on every access. Caching the failure is a deliberate trade-off. The lazy check is not synchronized, so concurrent first access could load twice, which is probably acceptable here. The file name is fixed relative to the current directory. Tests should cover a valid file with its schema, a missing file giving an empty set, and repeated access returning the same instance.